The name-count check during document validation depends on a leftover field list. With legal rows present, that list belongs to the last legal row, so whether the check runs changes with the legals. It should depend only on whether the document's own type has a namecount field.

Right now, once allGood holds, the code decides whether to compare doc.NameCount against doc.DocumentNames.Count by checking the `fields` variable for a field named "namecount", ignoring case. But `fields` is reassigned earlier in the method. With no legals it still holds the document-level list. With legals it holds whatever list the last legal row used. So a document whose type defines namecount can skip the mismatch check, and the reverse can also happen, depending only on its legal rows. That is the bug.

The fix is to stop reading the leftover variable and ask GetDocTypeFieldsForDocument(doc) directly, so the full field list for the document's own type decides. I am not trying to restore `fields` after the legal loop, because that would still couple the check to loop state. GetDocTypeFieldsForDocument needs a look to confirm it returns the complete type-level list and does not choke on a document with an unusual type. Tests should cover a document with a namecount field plus legal rows whose field list lacks namecount, and confirm a mismatch is still flagged. The reverse case needs covering too: a namecount field only on a legal row's list should not trigger the check.